The private fields in this room-finder view model are named inconsistently, and some names are misleading. A few use PascalCase or no prefix, some have typos such as `_attendess`, `_proectorIs` and `_statusRom`, and some don't say what they hold: `_checked` backs `IsOutlook`, and `_isFiltered` actually means room details have been fetched. This makes the class hard to read and easy to misuse. Every field should follow one convention, an underscore plus camelCase, and be named after the property or purpose it serves. Behaviour and the public surface must not change.

The view model has grown a mix of naming styles for its private state. Most fields use an underscore and camelCase, but `AllRoomCollection`, `OrganiserName` and `_SearchRoomCommand` are PascalCase. `organizerAddressEntry` and `worker` have no prefix. Several others are typos: `_attendess`, `_proectorIs`, `_statusRom`. Reading the properties, you keep having to translate. `IsOutlook` reads and writes `_checked`, `IsStatusBar` uses `_isstatus`, `IsSeat` uses `_seatIs`, `IsRoomName` uses a bool called `_roomName` that sounds like a string, and `StatusRow` uses `_statusRom`.

The most misleading one is `_isFiltered`. The method that checks it loops over every room calling `DemandInformation()` and then sets the flag. The comment above it says room details are fetched from the server only once per view model. So the flag records that details have been loaded, not that any filter is active. I'll call it `_detailsLoaded`, so the guard reads as what it does.

The approach is a mechanical rename: each backing field takes the name of its property with an underscore and a lowercase first letter. Fields with no property get a name for their role, such as `_allRoomCollection`, `_organiserName`, `_organizerAddressEntry` and `_worker`. I'm deliberately leaving the public properties, the strings passed to `OnPropertyChange`, and the handler methods `worker_DoWork` and `worker_RunWorkerCompleted` as they are. Bindings and any outside callers go through those names, and renaming them would turn a readability cleanup into a behavioural risk. All the touched members are private, so the compiler will catch any reference I miss inside the class. Reflection or string-based access to these fields elsewhere seems unlikely, but it's worth a quick search before I finish.

One spot needs care. `ScheduleResource` declares a local `BackgroundWorker worker`, which shadowed the field of the same name. After the rename the field is `_worker` and the local keeps its own name. That local must not be touched: it is a separate worker from the one the location-change path stores in the field and later unsubscribes and disposes. The completion handler and `Dispose(bool)` must refer to `_worker`, so they keep cleaning up the field-held worker and not some other object.

Other references have to follow the renames. The worker's `DoWork` builds its view from `_allRoomCollection`, and so do the text filter, the reset that copies everything back into `RoomCollection`, and the loading loop that clears and refills both collections. The exclude-me check in the attendee loop compares `resource.RoomName` against `_organiserName`. `SearchRoomCommand` lazily creates `_searchRoomCommand`. `ScheduleResource` fills `_organizerAddressEntry` and `_organiserName` from the appointment's organizer.

This is a refactor, so the test is that nothing changes. The class must compile with no leftover references to old names. Each property should still raise its notification with the same name and round-trip its value through the renamed field. The one-time detail fetch should still run once, meaning a second filter pass does not call `DemandInformation` again. Exclude-me should still skip the organiser's own entry when attendees are included. A location change followed by completion should still leave `_worker` null, and disposing the view model afterward should be harmless.